The device-selection form still uses the old per-device version type and the old WibuKey namespace, so it no longer matches the rest of the tool, which now uses the shared FTDI library. When the device count changes during a scan, the form should keep its current state instead of resetting to "no device".

Today, on each scan the form rebuilds `deviceStatus` and `SellaLia.V` sized to `FTDIDeviceList`. `V` is allocated as `sV[]`, but `SellaLia.V` is now declared with the shared library's bootloader info type. So this allocation must use that same type, and the import has to move from `NorreVan.WibuKey` to `WibuKeyLib`, as the main class already does. In the catch block, the form compares `err.Message` exactly against a fixed "Number of FTDI - Devices has changed…" text. The shared library probably words this differently ("The number of FTDI - devices has changed…"), so the compare would fail. That failure sends a harmless mid-scan count change into the reset branch, which clears the form and sets `AnzDev` to 0.

I am keeping the exact `CompareTo` and only updating the text, including the "\nIn function FindFTDIDevices" suffix. A dedicated exception type would be sturdier, but the library probably throws a plain `Exception`. I still need to confirm the library's exact wording, including its whitespace.

Elsewhere, `DeviceName` is now decoded from bytes before printing. So any place in this form that shows `V[i].DeviceName` needs a look.

A test should change the device count during a scan and check that the form is not reset, while any other exception still resets it.